The I2C Adapter main window has no way to talk to the adapter. A user can build and save a list of I2C messages but cannot connect to the USB adapter, send the messages, or see the replies. The form needs a USB menu with Open, Close and Send. The link must also be closed when the window closes so the device is released.

Today Form1 only edits, loads and saves the message list held in i2CMessageList_Fsave and shown in messageListView. The link code lives in a USBIO class, which already has Open, Close, sendCMD and sendCMDWRes, but nothing on the form uses it. I'll give the form one USBIO field. That way Open, Close, Send and the form-closed handler all act on the same connection, and I avoid building a new one per click. Open and Close pass straight through.

For Send, I'll reset stopFlg first. Then I loop over the saved messages and put each sendCMDWRes reply into column 2 of the matching list item. I leave the loop as soon as stopFlg goes up, because USBIO probably raises it when the link fails, and that avoids a run of repeated error boxes. I assume the list view rows line up one-to-one with i2CMessageList_Fsave, and that still needs a check. The designer needs the USB menu and the event wiring, including FormClosed. Tests should confirm three things: the adapter opens, commands come back as their replies, and sending on a closed link raises the stop flags.